Across the primitive-test setup classes, the SPGU setup button's click handler is subscribed separately inside both branches of the "is there SPGU pulse data" check. Behaviour is right, but the duplication is easy to get wrong when someone edits one branch. The handler should be wired once, whatever data the setup starts with, so the button always works when it is enabled.

In this constructor, the check on abs.Function.Spgu.Pulse picks between a SpguPulseSetupFormEditor built from abs.Function.Spgu with SpguSetupButtonEnabled set to true, and a parameterless editor with the button disabled. Both branches also add OptionButtonsUI_SpguSetupClicked to SpguSetupClicked, so exactly one subscription happens either way. The danger is maintenance: if someone later drops the line from the else branch, then when UpdateSpguSetupButton enables the button it does nothing. The sibling setup classes have the same duplicated subscription, one of them using OptionButtonsUI_SpguClicked, so I am changing all of them the same way.

I am moving the subscription above the if, next to the other OptionButtonsUI wiring, and leaving only the editor creation and the enable flag in the branches. I could add a null check in the handler instead, but the placeholder editor exists so that callers skip null checks, and that design should stay. The existing comments move with the line so they no longer talk about "both branches". A test should check that the handler is attached exactly once for both the null and non-null Pulse cases, and that clicking after the button is enabled opens the editor.